The Idaho pattern string-map schema updater reports its support element type under an old enum name. That name no longer matches the element type the pattern schema updater and PatternMap now use. The map should target the same current pattern element manager type, so schema updates apply to the right elements.

Right now the Idaho pattern string map's SupportElType returns (int)SupportElementType.IdahoPattern. The rest of the pattern work is moving to the element-manager names. PatternMap and the pattern schema updater now use SupportElementType.PatternElementManager and SupportElementType.IdahoPatternElementManager in place of the ModelingObjectsDynamicElementTypeEnum values, including the SetId call on the renamed element type. This map should return IdahoPatternElementManager so it agrees with the id that updater assigns. The unit sanitary load map gets the same treatment and moves to UnitSanitaryLoadElementManager.

I'm also dropping the unused DirectMaps using, as the sibling string-map files do. Only the StringMaps helper namespace is needed. Other references to the old IdahoPattern member probably still need a search.

A test should run the schema update on a dataset with patterns. It should confirm that the string map resolves the element manager whose id matches the one set on the renamed IdahoPattern type, and that the Idaho pattern elements are updated.